When the supply and extract airflows through the rotary wheel differ, the humidity efficiencies come out on the wrong sides. Each stream gets the moisture recovery that belongs to the other. The smaller stream should show higher recovery of both heat and moisture, and that is true today for temperature but not for humidity. Unbalanced-flow selections therefore report misleading moisture performance. This needs fixing so that each stream's humidity efficiency matches its own flow conditions.

In the humidity efficiency calculation, each side first gets a basic efficiency from the humidity-ratio difference polynomial. It then gets a balance/difference correction (supplyEffCorrection, extractEffCorrection) and after that a rotor-speed correction based on each side's velocity. The problem is in the balance step. supplyHumidityEffCorrection is built from extractBasicHumEff plus extractEffCorrection, and extractHumidityEffCorrection is built from the supply terms. So the whole balance-corrected value is swapped between the streams. When flows are equal the two sides look nearly the same and the swap hides. With unbalanced flows the side carrying less air ends up with the lower humidity efficiency, which is backwards.

The fix is to pair supply with supply and extract with extract in those two assignments. I am not trying to swap the downstream rotor-speed terms instead. Those already use the matching SupplyOutputData and ExhaustOutputData velocities, so swapping them would break something that is correct. I should still check how these two values feed into the outputs further down, in case something there was written to compensate. For the test, I want the existing Rotor helper to accept a supply flow parameter. Then a 1200 wheel with 3000 supply against 4000 extract should show supply temperature efficiency and humidity efficiency both greater than the exhaust values.